The paged record load ignores the requested start index and row limit. It reads every row the query returns into the temporary table and then merges that table. Only the requested window of records, up to MaxRows when a limit is set, should be loaded, so large tables don't pull everything into memory.

Right now the reader from the OleDbCommand goes straight into DataTable.Load, which consumes every row. startIdx and MaxRows never limit what is read, so callers asking for one page still get the whole result set copied into tempTable and then merged into the caller's table. I'd like to keep the existing merge step after the load as it is. I considered pushing the paging into the SQL, but OLE DB providers differ on offset syntax. Reading forward through the reader works everywhere.

So I'll build the columns myself from GetName and GetFieldType. Then I'll call Read past startIdx rows and copy rows with GetValues until MaxRows is reached. A MaxRows of zero or less means no limit. Calling AcceptChanges afterwards keeps the rows unchanged, probably as Load left them. Tests should cover: startIdx past the end gives no rows, MaxRows ≤ 0 returns everything after startIdx, and a page returns exactly MaxRows rows with the right first record.